The game server tests already cover the daily bonus, the days without play, and a profile that returns on another device. Nothing covers credits that the server places for a device. A credit of bolts should reach the player's cash balance once and should not be granted again on later fetches. Without a test, a double grant or a lost grant could go unnoticed.

The test class reads what the game server keeps through the game's own readers, and so far it checks three things: the bonus date, the days without play, and the uploaded profile. Credits are not checked. From the flow the test will drive, I take it that a credit keyed by SystemInfo.deviceUniqueIdentifier arrives with the fingerprint that GameConfigManager.UpdateGameConfigIfRequired fetches, and is then added to cash_balance. I still need to confirm that the fake server reads a credits.json file under TestGame.FreshServer() and removes a credit once it has been handed out. The assertion on the second grant depends on that.

I will write a test that creates the server directory and writes one credit for this device: iap_id com.garvitra.zalretra.bolts_50, value 50, with from and to both 0. It reads the starting cash_balance through GetIntInProgress, triggers the update, and runs the engine for 2 ticks. It then asserts the balance rose by exactly 50. I repeat the same trigger and run and assert the balance is unchanged, because the point is "granted once", not only "granted". I compare against the starting balance rather than a fixed number so the test does not depend on what the fresh player begins with. The class summary also needs a line naming the credit case. No other file should need to change if the server already behaves this way.